The PAR2 generation dialog handles recovery files carelessly. When generation succeeds, it adds every .par2 file found in the output folder to the post list, including leftovers from earlier runs and unrelated sets. When generation fails, it deletes every .par2 file in that folder, which can destroy files the user still needs. After a run, the dialog also updates its controls, fills the poster list and closes itself from the worker thread. This can throw cross-thread errors or hang when the user stops a run. Only this run's files should be posted or cleaned up, and finishing or stopping should be reliable.

When generation finishes, the worker routine does two things by globbing textBoxPar2Dir.Text with "*.par2". On success it hands every match to FormCyveTia._oRefForm.AddFilesToPost. On failure it deletes every match and skips files it cannot delete. The glob has nothing to do with the current run, so stale or foreign sets in the same folder get posted or wiped. After that, the same routine, still on the background thread, resets textBoxDisplayOutput, buttonStartGen, the track bar and the other controls, clears bIsWorkingPar2, and calls Close() when iRet is 0. WinForms controls must only be touched on their owning thread. The post list lives on another form, so calling into it from here is just as wrong.

For the file set, I narrow the pattern to the run's own base name. Path.ChangeExtension(_strPar2BaseName, "*par2") turns the name into a base followed by ".*par2". That matches the index file base.par2 and the volume files base.volNN+NN.par2, and the same pattern serves both the posting and the deleting branch. I need to confirm that _strPar2BaseName holds a bare file name at this point. If it carries a directory, GetFiles probably rejects the pattern. If it has no extension, ChangeExtension simply appends one, which still works. The wildcard is loose enough to match an odd name such as base.xpar2, and I accept that.

For threading, I marshal the post list update with a synchronous Invoke. arrFilePar2 is a local variable, so waiting costs nothing and keeps the order clear. For the final UI reset and Close(), I use BeginInvoke. A stop request waits for this thread in Join. A blocking Invoke there would deadlock, because the UI thread is stuck in Join and cannot run the delegate. The queued delegate runs after Join returns. It captures iRet, which is a local variable, so the value is stable. I still need to check whether a stop can coincide with the success branch's Invoke. If it can, that call would face the same deadlock and should probably be queued as well.

Tests should cover the following. Put an unrelated .par2 set in the output folder, run generation, and check that only this run's base-named files reach the poster list. Force a failure and check that the foreign set survives while this run's files are removed. Stop a run mid-way and confirm the dialog neither hangs nor raises a cross-thread exception, and that its controls are re-enabled. A successful run should still close the dialog.